The example program only exercises the HTTP client, so nothing shows how to use the library's two WebSocket clients. I want the example to take a WebSocket echo URL as a fourth argument and connect with both clients. It should show the portable client queuing a message sent before the connection opens, then print the echoes. That way users have a working reference for the WebSocket API.

Today Main reads three arguments (vid, tosVersion, uid), runs its HTTP calls through HttpApiClient, and catches StatusCodeError. It never touches WebSockets. The library has PortableWebSocketClient and WebSocketClient, the WebSocket4Net-based one, and both share the constructor shape (url, timeout, cancellationToken) along with OpenAsync, Send and ReceiveAsync. I read webSocketUrl from args[3] next to the other arguments. I put the WebSocket section after the HTTP try/catch so an HTTP status error doesn't stop the demo. A single 10-second TimeSpan serves both clients.

For the portable client, the demo deliberately calls Send before OpenAsync. The new tests pin down that this message is queued and delivered in order, so the first ReceiveAsync returns "queued before open" and the second returns "sent after open". I don't repeat that pre-open send with the WebSocket4Net client, because its tests don't establish that behaviour. Each client sits in a using block so its connection is disposed. Payloads go through Encoding.UTF8, which needs the System.Text import. The real guarantees are ordering, whole-message receive for a 5000-byte payload, a receive after Close failing rather than hanging, and a refused open failing at once. Those belong in the WebSocketTests against the loopback echo endpoint, not in this example.